Boolean checks in the switch-cycling logic, and in similar gameplay scripts, compare flags such as gameActive against a throwaway local set to true. It reads oddly and clutters the code. The checks should read as plain boolean conditions, and behaviour must stay the same.

In cycleSwitches, a local x is set to true. It is only used to write gameActive == x before playing the "hide" animation on switchAnim[old_cs] and the "show" animation on switchAnim[cs]. Comparing a bool to true is the same as testing the bool itself. So the local does nothing except make the reader stop and check whether x could ever change. It never does. I will drop x and test gameController.ggc.char_obj.gameActive directly. The cancel, the sprite choice based on correct_trigger and the nextSwitch call stay as they are.

The same pattern shows up elsewhere. The kanon methods use isTrue, including a check on gameObject.activeSelf. The tutController has enableSound on allow_recording and a float named zero that holds -1 and is cast back to int for an Animator layer index. I am cleaning those up in the same pass. This is a pure refactor, so a test only needs to confirm that the hide and show animations still play when gameActive is true and are skipped when it is false.